The body pipeline's closure classes in ViewModule have cryptic two- or three-letter names such as uv, rl, rm, rn, un, uo, uu and acw. The app's own instantiations in this file, and the doc comments that describe them, refer to the body's pieces only by those codes, so a reader cannot tell the tab bar step from the location step or the OkView step without chasing definitions across partial files. These classes should have descriptive names that say what each step does, and the comments should use those names, so the body rendering path can be read and maintained without a lookup table.

Right now the body-rendering closure of ViewModule is a partial class called uv. Its steps are separate generic classes. rl wraps RenderTabBarView. rm derives from RenderCurrentLocation and exposes a static dbm instance. rn wraps RenderLocationView. un builds the actions panel from a ViewInfo.Builder and the location reader. uo pairs the tab bar reader with the actions reader. uu takes the identity, builder, body and that paired reader to produce the OkView. In this file the app closes these over concrete arguments through sealed subclasses aix, aiy, aiz, aly, alz and amf. The doc comment here can only say "the tab bar (rl), the location (rm, rn)" and so on, which is why the names get in the way.

The fix is to give each generic class a name that describes its role in the body: BodyWithTabBarAndActions for uv, TabBarForBody, CurrentLocationForBody, LocationViewForBody, ActionsPanelForBody, TabBarAndActionsForBody and OkViewForBody. The sibling closure acw becomes BodyWithZippedTabBarAndActions. I keep the "ForBody" suffix rather than reusing the Render* names because these types are thin subclasses of the Render* steps. Giving them the same names would collide or hide which layer is being used. The suffix also records that they are the body's own instantiation.

I am deliberately not renaming the app-level sealed subclasses (aix, aiy, aiz, aly, alz, amf) or fields like djg and dbm in this pass. Their constructor signatures and generic arguments stay exactly as they are, so only the base type references change. Renaming those as well would widen the change. I would rather keep it to the generic layer that the comments talk about.

Every reference has to follow. That means the partial declarations of uv (field holder and FSharpFunc Invoke), the construction sites inside Invoke that build the tab bar, location reader, location, actions and pair, and the IdentifiedView lambda that calls new uv<...>. It also covers the remaining steps after rn in the Render.Rest file, plus any other partial files or callers of acw and uu that I still need to check across the project. Because these are C# partial classes, every partial declaration must be renamed together, or the build will split them into separate types. The static dbm on the renamed CurrentLocationForBody also has to be reached through the new name.

No behaviour should change. A build is the main check, since stale references will fail to compile. An existing rendering test that goes from IdentifiedView through to the OkView with tab bar and actions should still produce the same output. That pins down that only names moved and the wiring stayed the same.